Closing a bound window can fail when the view model, while it is being asked whether the window may close, answers by raising its own close request at once: that request tries to close a window that is already closing, which WPF does not allow. Also, a model close request that ends up cancelled should not stop the model from being asked on the next close. The window should just close in these cases.

Today the handler for the model's close event sets closeRequestedByModel and calls w.Close(), and the Closing handler, unless that flag is set, runs CommandClose and copies args.CancelClose into e.Cancel. If the model raises its close event synchronously from inside CommandClose, w.Close() is called while Closing is still running, which WPF rejects. And the flag is never cleared, so if a model-driven close is cancelled by something else, later user closes probably skip the model entirely.

I add an isAskingModel flag set around the CommandClose call, in a try/finally so a throwing command cannot leave it stuck. While it is set, a close request from the model only records closeRequestedByModel instead of calling Close; Closing then lets the close go on by using CancelClose && !closeRequestedByModel, so the request wins even if the model also set CancelClose. Closing clears the flag after asking, and the event handler clears it after its own w.Close() returns, so a cancelled close does not leave it set. Tests should cover a model raising close inside CommandClose (no exception, window closes), a model cancelling and raising close later, and a model close cancelled elsewhere followed by a user close that asks the model again.